The spreadsheet import code sometimes leaves the file stream or the database connection open. Each must be closed exactly once however the read or fill ends. Cleanup should not depend on every path remembering to close them, so handles are not leaked or left locked.

Two methods in the importer handle cleanup by hand. In the stream-based reader, `stream.Close()` runs at the end of the try block, and the catch logs through `EventLog.LogError` and calls `stream?.Close()` again. The connection-based reader follows the same pattern. It closes the connection after `da.Fill(records)`, and in the catch it closes it again and sets `records` to null. Cleanup is therefore written twice. Any early exit from the try, or a throw from the logging call in the catch, skips the close entirely. Each new path also has to remember to add its own close.

I'm putting the single close in a finally block, using the null-conditional form, because the stream or connection may never have been assigned if opening failed. The catch blocks keep the logging. In the connection method, the catch still discards partial results by nulling `records`. Tests should check that the resource is closed once, both after a successful read and after a failed one, and that a failed fill still returns null.